GcbManager is a partial class spread over many files, and every one of those files names DialogsBase as its base class. The manager should instead inherit its dialog behaviour from the Ixbetia.WinACL dialog class, with every partial declaration agreeing on that base, so the project still builds.

Today this partial declaration of GcbManager derives from DialogsBase. The other partial declarations also list DialogsBase as the base, and one of them writes it as Gdm.DialogsBase. IdeAppManager also derives from DialogsBase. C# requires every partial declaration that names a base class to name the same one. So I can't move one file on its own. Each partial has to switch to Ixbetia.WinACL.Dialogs together. I use the fully qualified name rather than an unqualified Dialogs, because ObteTo.Gdm.Dialogs is imported in several files, and a bare name would probably be ambiguous or resolve to the namespace.

The new base may bring in names that clash with existing ones. Version and Curve/Curves are likely candidates. That means qualifying System.Version, adding aliases, and dropping usings that now conflict or go unused. ShowTypesManager also has to switch the MetaType default of its type parameter from AllTypes to All. A build is the main check. After that, the dialog-showing entry points such as ShowTypesManager should still open and return DialogResult values as they did before.